When the benefit accounts list is built, each regular benefit account searches the employee's benefits twice for the matching benefit: once to get the employee ID and once to get the benefit name. The repeated search is wasteful and makes the mapping harder to read. Each regular account should be matched to its benefit only once, and that single match should supply both values. The list must otherwise come out exactly as it does today, including the reimbursement entries, field values, ordering and edit permissions.

Right now `Accounts` joins the reimbursement entries with a projection of `regular` into `RegularBenefitAccountDetails`. Inside that projection, `benefits.FirstOrDefault(x => x.b.ID == r.BenefitId)` runs twice for the same `r`. The first call reads `.p?.EmployeeID ?? 0`. The second reads `.b?.Name`. Both calls use the same predicate, so they return the same element. The only cost is a second linear scan per account, plus a long line that hides the fact that both fields come from one owner.

I plan to rewrite the projection in query syntax with a `let owner = ...` clause. The lookup then happens once per regular account, and `EmployeeId` and `BenefitName` both read from `owner`. I prefer this to building a dictionary keyed on benefit ID beforehand. A dictionary would quietly change behaviour if `benefits` holds duplicate IDs, because `FirstOrDefault` takes the first match while `ToDictionary` throws. The `let` form keeps the exact semantics and still removes the duplicate scan. A `Select` with a statement lambda would also work, but the query form stays close to the current object initializer.

When nothing matches, `owner` is whatever `FirstOrDefault` returns today, and the member accesses are the same as before, so the no-match case behaves as it does now. All other mappings stay as they are, including `AllowEdit = !r.IsVariablePayment` and `SourceType`, and so does the concatenation order with `reimbursement`. A test should cover a regular account with a matching benefit, checking that `EmployeeId` and `BenefitName` are filled in, and one with no match, checking that `EmployeeId` stays 0. It should also confirm that the order of the list is unchanged.